The Designer UI tests run their Windows Forms work on whatever thread xUnit hands each test. Under Mono, Windows Forms sends every await continuation to the thread that created the first control. So once a test needs awaits to resume through a message loop, as the new controller-sync test does while another client writes values, the tests stop behaving like the program and can hang or fail. I want every test that creates forms or dialogs to run on the same dedicated window thread that pumps messages, with its failures still reported as normal test failures.

Right now the tests in this class (the POU editor migration, the shared historian summary, the historian OK-only save, and the tag browser filter) create MainWindow forms and dialogs directly on the xUnit test thread. That works only by accident. Under Mono, Windows Forms ties await continuations to the thread that created the first control. Whichever test runs first therefore fixes that thread, and later tests that wait for asynchronous work resume on the wrong thread or not at all. One trainer test already works around this with its own WaitUntil loop that calls Application.DoEvents and sleeps.

The shared helper class is the place to fix this. It gets one background STA thread with a WindowsFormsSynchronizationContext, fed from a BlockingCollection of actions, plus an OnUiThread method that queues the test body, waits for it to finish, and rethrows any exception through ExceptionDispatchInfo so the assertion's stack trace survives. A single long-lived thread is better than a new STA thread per test, because Mono's binding to the first control's thread never changes. Each body then only needs wrapping: the method becomes an expression-bodied lambda passed to UiHelpers.OnUiThread. This keeps the test code untouched and needs no base class or custom xUnit attribute.

Other things change with this. The private WaitUntil in the trainer tests moves into UiHelpers so the controller-sync test can share it. The controller settings test in another file gets the same wrapping. The comment on DisableTestParallelization should drop the claim about one thread and keep only the modal-dialog reason, which still requires tests to run one at a time. I need to check that no test creating controls is left unwrapped, since one stray test running first would take over the window thread again. The async StopTraining test probably needs a look too.

The edge cases are failures and hangs. Exceptions must surface on the test thread, and done must be set in a finally block so a throwing test never blocks the runner. The new controller-sync test pins the behaviour down: the window's status strip updates from values written by another client while awaits resume on the window thread.